The hunt test checks the HUD's health bar but never exercises the medkit button. So nothing guards the flow where a wounded player taps it: a medkit should heal by the configured restore amount, and a popup showing the health icon and "+50" should be drawn over the hunt. A regression in healing, the popup text or its rendering would go unnoticed. I want the existing hunt test to cover this path end to end.

At this point the test reads the health bar through the hunt's m_gp_hud and checks it equals 90 + 10 × level. That is the natural place to extend it. I wound the player with ReduceHp(50000), which is probably in a finer unit than the bar shows, since the comment speaks of 50 hit points. I then give one medkit with AddMedkits(1) and let a couple of frames run so the HUD notices the button. Then I tap the centre of healthReplenishButtonCol, found the same way as the health bar. I check the outcome on screen rather than only through player state. I wait up to 60 frames for an AnimatedWindow in the game layer to reach STATE_CLOSING, take its TextWindow and expect "+50". Then I sample the back buffer at popup-local (10,10) and expect the placeholder orange (230, 140, 30), so the icon is really drawn.

Finally the health bar should be back at full, which pins MEDKIT_HP_RESTORE healing exactly the 50 that was lost. Waiting for the closing state rather than an arbitrary frame count avoids timing flakiness, but it assumes the popup reaches that state within 60 frames. The pixel index uses a stride of 800, which ties the check to that back-buffer width. This needs confirming against the test harness. The pause checks that follow run unchanged on a healed player.